The extractor code has piled up small bits of noise that make it harder to read and review than it needs to be. Examples include single-use temporaries, interpolated strings that wrap a single value, redundant casts and null fallbacks, lambdas that only forward to a method, and inconsistent brace placement. I want these extraction paths tidied across the project so they read plainly. The cleanup must not change any behaviour: labels, detail blocks, indentation and inline text should come out exactly as they do today for Word, Excel and PowerPoint input.

The extractor builds labelled detail blocks for text boxes, images, bookmarks and embedded objects. Much of that code works through values that do nothing. Examples are a `textboxLabelBase` that is immediately re-wrapped as `$"{textboxLabelBase}"`, a `StringBuilder` named `sb2` when there is no `sb`, and `sb.AppendLine(label ?? "")` where `label` is an interpolated string and so can never be null. The OLE path assigns `rId`, `relId` and a `type` built from a placeholder-free interpolation, only to return them as a tuple. I plan to inline all of these and rename `sb2` to `details`. The label text stays the same, and so do the colon after the VML text box label and its absence after the other one. `AllDetails` and `DetailKeysInOrder` are still filled the same way, and the counters still increment at the same points.

The paragraph callback in the table/cell path casts with `(para as Paragraph)` and then calls `.Cast<OpenXmlElement>()` on `ChildElements`. That collection already enumerates `OpenXmlElement`, so passing `para.ChildElements` directly is enough. This probably relies on `ProcessParagraphChildren` taking an `IEnumerable<OpenXmlElement>`. The same call in the other extractor gets the same treatment. One small difference is that the old `as` cast would have thrown a null reference for a non-Paragraph element, while the new form simply walks its children. The indent callback still casts `(Paragraph)para`, so any such mismatch would still surface there.

The segments callback copies every tuple into a new list before calling `CoalesceAndFormatSegments`. I want to pass the method group instead. That only compiles if the delegate's parameter type matches the method's parameter type, so I need to confirm that. I also need to check that `CoalesceAndFormatSegments` does not mutate its input in a way the caller depends on, because the copy was the only thing shielding the original list. The nested-table indent becomes the literal `" "` in place of `new string(' ', 1)`. The SDT block declares `sdtProperties` with `var` and tests it on a separate line, replacing the assignment-inside-condition form.

There is one edge case I have to treat carefully. In both text box formatters, the brief-mode branch returns `$"{content}"`. The guard admits the case where `content` is null or empty but alt text is present. If `content` is null there, the interpolation yields an empty string, whereas returning `content` directly yields null. Before I simplify, I need to check whether `content` can actually be null at that point, or how the callers treat a null label. If it can be null, the plain assignment is not equivalent and I should keep an empty-string result.

The related files get the same kind of cleanup, and each needs an equivalence check. `TrimEnd(Array.Empty<char>())` and `TrimEnd()` both trim whitespace, including the carriage return. The `(string)` casts on `SymbolChar` attributes and the comment id become `?.Value`, which makes the null handling explicit. The column-number regex moves to the static `Regex.Replace`, and char arithmetic drops its `Int32` casts without changing the result. In the other files, single-use locals for the banner architecture, date formatting, section markers and the watermark label are inlined.

Tests should pin the output byte for byte on a set of sample documents, both in full mode and in brief mode. The specific cases are: a text box that has alt text but no content, in brief mode; a document with bookmarks and embedded OLE objects, to check labels and detail order; a nested table, to confirm the single-space indent; a paragraph with symbol characters and a comment reference; and an Excel sheet with date-formatted cells and multi-letter columns.